One of the user-account lookup tables in the Bravifen class has a meaningless name, ht_User_Accounts1. It actually indexes account info by the user's upper-cased email address. Its neighbours, ht_User_Account_BY_ID and ht_User_Account_Rsk, say what they hold, and this one does not. Readers have to trace every use to learn what it is keyed on. That invites mistakes, such as looking it up with a profile ID or a non-upper-cased email. The table should carry a name that states it is keyed by email, with no change in behaviour.

Today the table is filled in two places. In the bulk load, each account's oUser.oContact.Email is upper-cased, and oInfo2 is appended to the ArrayList stored under that key, with a new list created if the key is missing. In the single-account path, oInfo.Email.ToUpper() is used the same way, with the list created on first sight. Both paths sit right next to the matching ht_User_Account_BY_ID handling, which keys by Profile. So the table is the email counterpart of the ID index, and its name should match that pattern: ht_User_Account_BY_EMAIL.

I am only renaming. I could also tidy the bulk-load branch, which reassigns the same ArrayList back into the table after adding to it, or merge the two paths into one helper. I am leaving those out so the rename stays trivially reviewable and the behaviour stays the same. That includes the upper-casing of keys and the append-to-list semantics, which both remain exactly as they are.

The field is declared in the class's partial elsewhere, so the declaration must be renamed together with the uses in this file. The field is private, not reflected, and not serialized by name, so nothing outside the class should break. I still need to search the project for any other references to ht_User_Accounts1 so none are left dangling. A build is the main check. A test could also load two accounts sharing an email in mixed case and confirm that both land under the single upper-cased key.